When the lobby's new-creature popup opens for a creature that has no data entry, it fails while loading the coin texture and the rest of the reveal never runs. The popup should still open, shaking the coin and keeping its current texture.

Right now the popup builds a UserCreature from _creatureName. It then loads a MeshRenderer prefab through Resources.Load using uCreature.cData.coin and copies the slot-1 main texture into meshCoinCreature.materials[1]. If cData is null, that read throws a null reference, and the DOShakeRotation and DOShakePosition calls after it never run. The comment only says that both renderers need at least two materials and that Renderer.materials gives this renderer its own material instances; it says nothing about creatures without data.

I'll put the prefab load and the texture copy inside a cData null check. That way a creature with no data keeps whatever texture the coin already has, and the shake tweens still play. I'm guarding here rather than adding a fallback coin texture because that matches how the model is skipped. A failed Resources.Load, which returns a null r, still fails, and I'm leaving that alone. A test should open the popup with an unknown creature name, check that nothing throws, that the coin texture is unchanged and that the shake starts. It should also check that a known creature still gets its coin texture.